When a caller passes a where clause to UserSaldo.SelectAll and excludes deleted rows, the generated SQL gets two "where" keywords and fails. The Deleted filter should combine with the caller's clause so that filtered queries over non-deleted rows work.

Today SelectAll appends cacheWhereClause after a single space. Then, when includeDeleted is false, it always appends " where Deleted=" plus the parameter. If the caller's clause already starts with "where", the SQL ends up with a second "where" and is invalid. It only works when no clause is given. The doc comment even says the filter is added "as a new where condition", which describes the bug itself.

The fix is to choose the connector based on the clause. With no clause, or one that is empty or whitespace, I keep " where". Otherwise I use " and". I use string.IsNullOrWhiteSpace, not the null check that guards the append, because an empty string still reaches the append but holds no condition, so "and" would be wrong there. This assumes cacheWhereClause is a bare where clause without trailing order by or group by. Callers probably follow that, but it still needs a look. I will update the comment to match. A test should pin down the SQL for four cases: null, whitespace-only, a real clause with includeDeleted false, and includeDeleted true.